The Open Project dialog has two gaps. Pressing Connect on the SQL Server tab does not connect. It does not list the P6 projects from the database or tell the user whether it worked, so there is no way to open projects from SQL Server. Also, the file browsers on the other tabs always start in one fixed network share that is written into the code. Other sites need their own start folder, settable through an appSettings entry named ProjectFilesRootPath.

Today `SetComputerRootDirectory` builds its paths from a `rootPath` that is a fixed network share, and `lastSelectPath` is that root joined to an unreadable string. I want the root to come from the appSettings key `ProjectFilesRootPath`, falling back to an empty string when the key is missing. With an empty root, `lastSelectPath` is just the suffix. I still need to check how the browsers behave with that. The key also has to go into the app's config file, and a comment at the read site should say that the start folder is a setting.

For Connect, the view already moves focus to `MSSQLConnectbutton` on a key press, but nothing handles the click. I'll add a click handler that reads the server, database and user text boxes and the password box's `Password`. It puts them into a `SqlServer` and passes that to the view model's `ConnectToSqlServer`. The logic stays in the view model rather than in code-behind, so tests can drive it without the window. The handler casts `DataContext` and calls straight through. That assumes the dialog is always bound to `ProjectConfigurationViewModel`, which I should confirm.

In the view model, `ConnectToSqlServer` asks the file reader for the project hierarchy and logs any exception. On success it stamps each item with the server it came from, shows the success message, and publishes `SetFocusToOkBtnAfterSQLConnection`. An empty result or a failure clears `MSSQLProjects` so that OK can't load a stale list. OK publishes `AddMSSQLFilesToFilesEvent` only when no web address or picked files take priority. A test should check both paths: a failing or empty read leaves `MSSQLProjects` null, and a successful read hands OK projects that each carry their server.